The form's change notifications are stored in delegate fields with meaningless names like lam, lan, lbc and lbi. The cleanup code, the subscription code, the property setters and the event accessors all refer to these fields. To know which property a line such as "lbd -= BindControls" belongs to, a reader has to trace it back through the event declarations. That makes it easy to unhook or raise the wrong notification without noticing. Each field should instead carry the name of the property it reports on, with the same naming used across the related forms, and runtime behaviour must stay exactly as it is.

Today the cleanup routine detaches BindControls and the dedicated Update_ handlers from a long run of delegate fields named lam through laz and lba through lbi. The subscription routine attaches them to the same fields. In the property setters of Bowse, each field is raised with a null EventArgs when the value changes. The event accessors, such as eventUpdate_v_ZMIENNE_START, combine into these fields under MethodImplOptions.Synchronized. None of the names say which property they serve. BowseTable_2 has the same setters but uses a different scheme, handlerUpdate_v_…, so the two forms do not even agree with each other.

The problem is readability and the mistakes it invites, not a runtime fault. The cleanup code already carries comments warning that one removal takes off only the last copy of a duplicated subscription. It also warns that a missing line leaves one source still firing. Checking that every subscription has a matching removal is very hard when both sides say lbe and lbf. I want each field named after its property: changed_v_ZMIENNE_START, changed_v_Asortyment, changed_v_zleceniodawca, changed_v_Stala_od, changed_v_stala_do, changed_v_ZMIENNE_STOP and changed_v_jest_warunek. The column fields become changed_v_kolumna_zamr and changed_v_kolumna_1 through 6. Then come changed_v_linia and the changed_v_KL_… family, and finally changed_v_, changed_v__1 and changed_vs_sa_rekordy. The names v_ and v__1 are odd and their meaning is unclear. I will simply mirror the property names rather than invent better ones.

I could leave the fields alone and add comments mapping each letter pair to a property. Comments drift, though, and the mapping would still have to be looked up at every use. I could also turn these into field-like events and drop the explicit accessors. That would change the locking, because the accessors are synchronized on the instance on purpose, so I keep the explicit add and remove bodies and rename only the storage. In BowseTable_2 I replace the handlerUpdate_ prefix with the same changed_ prefix, so one convention covers both forms.

The real risk is a rename that compiles but is wrong. If I swap two names, for example giving lbd's setter the F8 name, everything still builds and a notification quietly goes to the wrong listeners. I will take the mapping from the setters and accessors, where the property name sits next to the field. I will not take it from the alphabetical order of the letter names. Every use has to move together: the declarations, setters, accessors, the += block, the -= block, and comments that mention lbc or lbi by name. A use I miss shows up as a compile error, which helps. I also need to check that no member called changed_… already exists and would collide.

I will leave behaviour alone. That includes the null EventArgs, the compare-before-assign in the setters, and the lone removal of parent.eventUpdate_v_naglowek_TXT. This work is a rename only, and the files not in this set still need a search for the old identifiers.

A test should pin down that setting each property raises exactly the handler subscribed through its own event and no other. That would catch a swapped name. It should also check that setting the same value twice raises nothing the second time, and that after the cleanup routine runs, changing any of these properties no longer calls BindControls or the column and Stala handlers.